The editor's view-model layer no longer builds against the core model. The model has renamed several enum members: the vector layer type, the depth motion channel, the non-extending blur edge mode, the lightweight performance profile and some perspective kinds. It has also made rig options and the controller pose immutable values. The inspector still uses the old names and still sets fields on these values one at a time. It needs to compile and behave as before: the rig panel shows for vector drawing layers, the depth feel curve edits the right channel, and rig and controller edits change only the field being edited.

Today the inspector reads and writes model types under names that no longer exist. ShowRig checks for LayerType.Object. The feel-target code maps a drawing's third channel to MotionChannel.Depth. BlurExtend falls back to BlurEdges.Solid when switched off. The rig option setters and the controller pose setters all copy the current value, assign a single property on it, and pass it back. Those assignments were fine while RigOptions and the pose were mutable. They no longer compile against init-only members, and they are the bulk of the breakage in this file.

The enum fixes are plain renames. LayerType.Object becomes LayerType.Vector, so the rig panel still shows for drawing layers of the vector kind and for deformers. MotionChannel.Depth becomes MotionChannel.Z, which the existing comment already calls the drawing's depth channel. BlurEdges.Solid becomes BlurEdges.Transparent as the value used when "extend" is off. I should check that Transparent really is the mode that used to be called Solid and not a different one. If it is different, unticking the box would quietly change how blurs render at the edges. The neighbouring view models need the same kind of update: PerformanceProfile.Lightweight, AudioAnalysis targets exposing Name and Target, and PerspectiveKind.Fisheye4 and Infinite in the perspective panel.

For the value types I could work around immutability with constructors that spell out every field. That is brittle, because any field added later would be silently reset by these setters. Non-destructive `with` expressions say exactly what they mean: take the current options or pose and change one thing. That fits the existing EditRigOptions signature, a Func from RigOptions to RigOptions, without touching it. It also turns each controller setter into a single call to SetPose. ResetControllerTurn becomes one expression that clears Angle and sets both scales to 1 while leaving X and Y as they are.

There is a subtle difference to think about. If the pose or options used to be reference types, the old code mutated the very instance that Pose or Rig.Options returned before handing it back. The rig and undo code may then have been comparing an object with itself. With `with`, the value passed in is always a fresh copy, which should make change detection and undo snapshots more honest, not less. I should still check that SetPose and EditRigOptions do not rely on identity. The guards stay as they are: null decimals are ignored, and a zero scale is rejected before the division by 100. The RigidTip percentage conversion is the same as before.

Beyond these files I need to search the rest of the UI for other uses of the renamed members and for other places that assign into pose or rig options. Anything missed will either fail to build or, where a switch has a default branch, quietly fall through to that branch.

Tests should check that setting ControllerX leaves Y, Angle and both scales untouched in the pose that is stored. ResetControllerTurn should keep the position and reset the turn and scale. Toggling RigKeepLength should change only KeepLength in the rig options. BlurExtend set to false should store the non-extending edge mode. ShowRig should be true for a vector drawing layer and false for a bitmap one. A feel target on a depth-enabled project should read and write the Z curve at the key's frame.